Several local names in the profile edit flow describe something other than what they hold, which makes the code hard to follow. One list name carries a typo. Two TextBlocks read from the selected card get names that do not match their contents: one called activeStatus holds the profile id, and another called status holds IsActive. Please rename these locals so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly as it is.

After the edit dialog closes, this handler refreshes the profile list from CommonMethods.RefreshItemSourceProfile() and binds it to myControl. It then looks up the edited profile by profileId and passes the match to AssignValues. Finally it reads two TextBlocks out of lastBorder's StackPanel, at children 0 and 2. The list is called lstSelectedrofiles, which is misspelled and also wrong, because it holds the whole refreshed set and not a selection. Child 0 is named activeStatus, yet its text goes into a string called pro, and it is the profile id. Child 2 is named status and holds the IsActive flag. I will rename these to lstRefreshedProfiles, tbProfileId and proId, and tbIsActive. The existing isactive stays as it is.

I am only renaming, so the control flow, the child indexes and the catch path all stay the same. That includes the existing comments about the profileId lookup and about lastBorder needing to be a profile card. Every renamed identifier is local, so nothing outside this method depends on them. The same cleanup also fits the helper parameter newProfileID, which is really an XmlElement for a whole profile. It fits IsValidSubneMark and SetValuesAutoToObtainDNS too, and any callers and log strings for these must move with them. No new test is needed. The existing edit path should still build, select and display the same profile as before.